Saved collection layouts load wrong or fail to load on machines whose system locale uses a comma as the decimal separator. The x, y, w and h values read from the XML should parse the same way no matter the user's regional settings.

In CollectionData, the load path reads the x, y, w and h attributes from mXmlNode through NodeAttribute and passes each string straight to float.Parse. That call uses the current thread culture. The values are probably written with a period, like "12.5". Under a culture such as German or French, that text either throws or comes back with the wrong magnitude. A throw lands in the catch(Exception er) block, so the rect silently doesn't load. I should also check how these values are written out elsewhere. If they are formatted with the current culture, the write side needs the invariant culture too.

I'd rather pass CultureInfo.InvariantCulture to each of the four parses than change the thread's CurrentCulture globally. A global switch would affect unrelated UI formatting and is fragile. A test should set the thread culture to something like de-DE, load a node with x="1.5", and assert that x equals 1.5 and that no exception path runs.